The test fixtures only build an S7-1500 station, so nothing exercises the HW Config export and the parsing of its file for an S7-300 station. I want a small, ready-made S7-300 project: a station on its mounting rail, with a CPU and a digital input module fitted. A round-trip test can then export it and check that the station and its module order numbers parse back.

The fixture class currently builds one S7-1500 project. It creates a graph with a solution and project, adds a device, creates the rack and slots through the S71500 helper, and puts Cpu and DigitalInput into the first two slots ordered by SlotPositionInRack. The HW Config round-trip test needs an S7-300 station, and nothing here builds one. I'll add CreateS7300, which follows the same shape but uses S7300Helper.CreateRacks (taking the single rack) and S7300Helper.CreateSlots with Catalogue.Products. It hands the station back through an out parameter, because the export service is called with that device. It names the project "Line 2", the device "Station_1" and the device type "S7_300". The CPU 6ES7314-1AG14-0AB0 and the input module 6ES7321-1BH02-0AA0 go into the first two ordered slots. The doc comment says these are slot 2 and slot 4, which depends on how S7300Helper numbers rail positions, so I still need to check that.

I'm writing the order numbers inline rather than reusing the S7-1500 constants, because those are different products. The test should pin three things: the header "#Station_1 (S7_300)" appears in the written text, the parsed device name reads back as "Station-1", and GetAllMlfbs returns both order numbers in slot order.